The ucDocumento user control's hand-written field declarations are scattered across its partial class files, with some control fields declared in places where they clash with or duplicate others. The control should build cleanly, with each of these fields declared exactly once.

This partial of ucDocumento declares a block of Friend WithEvents fields: lgDatosPago, btCalcularGastos, the two pago anticipado layout items, btPagarViaWeb, tvFirmas, and the colegiados and colegio file grids. The same partial class is spread over several files, and other partials are also being trimmed of fields. The partial that implements tsWPF.IApCabLin is where these nine now belong, so they get declared there once. I am moving them rather than deleting them. Any Handles clause or code-behind reference to these names probably depends on a WithEvents field existing, and dropping the fields would break that.

What needs checking is that each name ends up declared exactly once across all the partials and the designer-generated code. For example, gcFirmas is declared in another partial, so I should confirm it is not duplicated again. A build is the main test. Beyond that, the handlers tied to btCalcularGastos and btPagarViaWeb should still fire, and the file grids should still bind.